The generic part accessors for "Parent" return a different answer from the typed Parent getter. They check only the raw backing field and skip windows and part providers. Callers who look up a part by name should see the same availability and value as the typed property.

The name-based IsPartAvailable switch answers "ID", "Name" and "Parent" by testing whether the backing field is non-null. The comment says outright that windows and part providers are not consulted, unlike the typed getters. The name-based GetPart likewise returns FParent directly. So when a parent comes from a window or a provider and FParent is null, GetPart("Parent") returns null and IsPartAvailable("Parent") reports false, while the Parent property resolves a value. I'll route Parent availability through IsPartValueAvailable(FParent, "Parent"), which is probably the same check the typed path uses. GetPart will return the Parent property instead of the field.

ID and Name stay field-only, and I'll reword the comment to say that. Extending the change to them is a separate decision. A test should set up an entity whose parent is supplied only by a provider or window, then assert that the name-based availability and value match the typed Parent getter.